Handlers of ContentChangedEventArgs crash with null references when they walk both sides of a change. Today the single-sided factories, those that report only additions or only removals, leave the other list null. Subscribers therefore have to null-check before every enumeration, and those that forget fail at runtime. Both lists should always be present, with the unused side empty, so handlers can iterate either one without a guard.

The combined factory, Create(added, removed), already substitutes Array.Empty<IEngineMember>() for a missing member. CreateAdded and CreateRemoved, in both their single-member and IEnumerable<T> forms, pass null for the other side instead. So the shape of the event args depends on which factory raised them, and the class summary even documents the null. A subscriber doing a plain foreach over Removed after an add event gets an exception. The state-change work now taking place walks container sub-members and variables, and it probably makes more code react to content changes, which raises the chance of hitting this. I could add null-checks in each handler, but fixing the source makes the contract uniform and matches what Create already does. Array.Empty is allocation-free, so there is no cost.

I'll switch the four factories to pass Array.Empty<IEngineMember>() and update the summary to say the unused side is empty. I still need to check subscribers for `== null` tests on Added or Removed used as "this was an add" or "this was a remove" signals. Those would silently change meaning and should become Count or Any checks. A test should pin down that each factory yields non-null lists, with the unused side empty and the used side holding exactly the given members.